Reading back all saved game levels has to work when the saved levels are not numbered one after another, for example level 0, level 2 and level 5 with nothing in between. Each level that was saved should come back with its grid, backpack and shop contents intact, and the missing levels should come back empty. Without this, a player who continues at a high-numbered level could load an empty or wrong level.

The current round-trip test only saves levels 0, 1 and 2 one after another. It only checks one shop cell per level, plus an empty shop cell in level 3. That says nothing about a store with holes in the numbering, which is the real situation when a player's progress sits at level 30 and nothing is stored for most lower levels. The test also says nothing about grid or backpack data surviving the trip. I still need to look at `GameLevelHandler.ReadData()` to see whether it stops at the first missing index or restores only part of each level. Either way, the test should fail if it does.

I am widening the existing test rather than adding a second one. I save indices 0, 2 and 5 into a six-slot array, one `SaveData(levels, i)` call each, and give each level markers that depend on its index. These are a laser in grid row i, a star in backpack row 0 at cell i, and a mirror in shop row 1 at cell i, so data mixed up between levels shows up. The gap at index 1 must read back with an empty shop cell. Using i as an index assumes the grid has at least six rows and the backpack and shop are at least six wide in those rows, which is probably true but worth confirming.